The guard zone symbol code in the radar application is hard to read and maintain. Local variables carry cryptic names like `ab`, `ul` and `ui`. One variable is called `sweep` but holds the pie's start angle, and another called `angle` holds the actual sweep. Some comparisons use bare magic numbers (`on == 1`, `NorthRelative == 1`) instead of the named enums used elsewhere in the same file. I want this code cleaned up so that names say what the values are and comparisons use the existing enums. Drawing and hit-testing behaviour must stay exactly the same.

The guard zone symbol does three things with its geometry. It hit-tests the zone's midpoint, it builds a ring-sector path, and it draws a cross at the midpoint in two places. In the midpoint code, the bearing is computed into a local named `ab`. It is `_GZ.Bearing` when the zone is north-relative (compared against `GuardZoneAngleMode.NorthRelative`), otherwise bearing plus vessel heading. The code then normalises it with `To360` and travels half-way between `Inner` and `Outer` along a rhumb line. The name `ab` says nothing. I'll call it `midBearing`, since it is the bearing to the sector's middle. This appears three times with identical structure, and I'll rename it consistently in all three.

The path-building block is the most misleading part. The variable `sweep` holds the start angle passed to `AddPie`, and `angle` holds `-Math.Abs(_GZ.Width)`, which is the sweep. GDI+'s `AddPie` takes start angle then sweep angle, so the argument order is already right. Only the names are swapped relative to meaning. I'll rename them to `startAngle` and `sweepAngle`. I'll also rename the top-left corner points `ul` and `ui` to `outerTopLeft` and `innerTopLeft`, because they are the bounding-box origins for the outer and inner pies. The `FillMode.Alternate` setting is what turns the two overlapping pies into a ring sector. That stays unchanged.

The same block tests `_GZ.NorthRelative == 1` with a literal, while the midpoint code compares against `(int)GuardZoneAngleMode.NorthRelative`. I'll use the enum there too. I'm assuming `NorthRelative` has value 1, because both branches are meant to express the same condition. I should confirm the enum's underlying value before committing; otherwise this quietly flips which formula is used. Similarly, `_GZ.On = (on == 1)` becomes a comparison against `(byte)GZStatus.ON`. I need to check that `GZStatus.ON` really is 1 so the parsed status maps identically.

I considered pulling the three midpoint computations into one helper, since they are copy-pasted. That is tempting, but it changes structure rather than just naming. It also touches three call sites with slightly different surroundings: a `gc` local in one, `GlobeCalc.Instance(Curve.Rhumb)` inline in the others. I'd rather keep this pass to renames and enum comparisons so behaviour is trivially preserved. Extracting a helper can come later.

This cleanup pairs with similar tidy-ups in neighbouring radar files. Those include dropping pointless `Convert.ToInt32` around literals in `DrawCircle` calls. They also include renaming `SetPath`/`SetCenter` to `GetPath`/`GetCenter`, because those methods return values rather than set them. In the guard zone collection, the field `_IntersectionPath` (which is a `Region`) becomes `_IntersectionRegion`, and the unnecessary `GdiContext` cast before `ToDev` goes away. For the cast, I'll need to verify that `ToDev` is available on the `IGlobeContext` interface. Every override and caller of the renamed virtuals must be updated together, or the overrides will fail to compile.

A test should pin down that nothing changed observably. Hit-testing the midpoint should return the same result for north-relative and head-up zones, including when bearing plus heading exceeds 360. Building the guard path for a known width, bearing, azimuth and radii should produce the same path points as before. A status byte of 1 should still turn the zone on, and any other value should leave it off.